The test scene builder creates the main menu and the multiplayer end-game menu with no share, rate, more-games or multiplayer buttons. Tests therefore have to call the plugin and ad methods directly instead of pressing a button the way a player would. The scene should include these buttons, with each press running the same action that its OnClick does in the real scene, so tests exercise the real click path.

Right now `MenusMenu` calls `Menu(root, "MainMenu")` and ignores the return value, and "EndGameMenuMulti" is built the same way. Neither menu gets any social or multiplayer buttons. The existing `MenuButton<T>` helper ties a button to a menu command type. But Share, RateThisApp, OpenMoreGames and StartMultiplayerGame are plain static methods on `PluginAgents.SocialAgent`, `AdManager` and `ValvitixAsyncMultiplayerManager`. In the real scene they are wired through a Unity button's OnClick, not through a command type. So I need a second helper that takes a `System.Action` and subscribes it to the `Button.Pressed` event. That copies a scene-set OnClick more closely than inventing command classes would.

Share, rate and more-games appear on both the main menu and the multiplayer end-game menu, so I put them in one helper and call it for both. The multiplayer button goes on the main menu only. Child names matter, because tests address objects by name: "ShareButton", "RateButton", "MoreGamesButton" and "MultiplayerMenuButton". Since two menus now hold buttons named ShareButton and so on, I should check how the test runner's `click` resolves a name when two objects share it. It probably takes the first match, which should be the main menu one. The tests should switch from `call ...` to `click <Name> Button.Press`. They should then pin down that the same analytics events still fire, for example MAIN_MENU_SHARE, MAIN_MENU_RATE_ME and MORE_GAMES {menu=Shop}, and that the random battle still starts through the multiplayer button.